When the log-file provider is given a trail count it cannot parse, such as "two", it may delete archived log files it should leave alone. An unreadable setting should never cost users their old logs. We need a regression test that pins this down.

The only change is a test. The rest of the project may already handle this case, so I am not claiming where a bug lives. Still, the risk is easy to picture. If the provider reads trailCount and falls back to zero or a negative number when parsing fails, its cleanup pass could treat every archived file as beyond the trail and delete it. That loss is silent and permanent, which makes it worth guarding with a test.

The test builds a temp folder holding two dated archives under the "keep" base name. It feeds settings through the key-lookup delegate that TraceProviderFactory.CreateProvider takes, asks for "LogFileProvider", and disposes the result so any cleanup on startup or shutdown has run. It then checks that both files still exist, naming each file in the failure message. It only pins down that the files survive. It does not require a particular default count, so a later decision about a sensible default stays open.